The request and startup-check flows build their action sequences from locals named r1 and r2. These names hide which step sends the request and which step handles the timeout. The names should say what each step does so the sequences read clearly and are easier to change safely. Behaviour must not change.

In the command-send path, the code builds two ActionCall locals, r1 and r2. The first reads _cgsCmd.GetStatusMessage(), enters modal mode if that message is non-empty, and calls AttemptSend. The second runs after the watchdog delay, which is the larger of o_timeout and r_timeout. It finishes the request only if nothing else has finished it. The generic names make the ActionSequence line hard to read, and r_timeout sits right next to them, so r1 and r2 look related to it when they are not. I'll rename them send and onTimeout.

This is a pure rename. The lambdas, the Mathf.Max delay and the order of the sequence all stay as they are. The startup status-check service uses the same r1/r2 pattern plus a DCPGetEnvironment r1. I'm renaming those to attempt, onTimeout and getEnvironment so both files use the same terms. Existing tests should pass unchanged, and the build succeeding is the main check.